Three widget behaviours in the UI layer are wrong, and their tests should say what is actually wanted.

The status panel's awakening preview throws when the character has no awakening data yet. It should treat the current bonus as zero and show the chosen form's value.

An align item of type Collider reads its height from the collider's world bounds, not from its 2D box. It should use the box on both axes.

The sprite animation modes are mixed up. Auto should play one pass and stop. Once should hold a single image until it is stopped. Play should show frame 0 at once, for a full frame time.

Today `StatusUI`'s preview subtracts the current form's bonus from each stat and adds the chosen form's bonus. It reads `m_character.AwakenData.TotalAttack` and its siblings without a guard. For a character built with a null `AwakenData`, which is a real state before the first awakening, `SelectAwaken` throws. The fix is to count a missing form's bonus as zero, the same way for every preview label. To pin it, I'll reuse the status widget the test already has. I'll show an `SMCharacter` with null awaken data, select the "Knight" form and assert the attack preview reads "30", the Knight value seen earlier in the same test.

`AlignItem` is inconsistent for `ItemType.Collider`. The width comes from `BoxCollider2D.size.x`. The height comes from `colliderCached.bounds.size.y`, which is world-space and follows the transform, not the box's own size. The code already has a comment pointing this out. The simplest repair that matches the width path is to read `size.y` from the same `BoxCollider2D` and drop that comment. I could switch both axes to bounds instead, but the width path and the rest of the layout already think in local box sizes, so I'll keep the box. In the align test I'll add a collider item with a 40 by 10 box to the existing row. After re-aligning left and running a frame, I'll assert the x positions of all four items. That proves a collider item takes part in the layout next to sprites, fixed items and tables.

The sprite animation is the larger behaviour change. In `AutoNguiSpriteAnim.Update` the wrap handler stops after one pass only in Once mode. That makes Once play one pass and reset, while Auto loops forever. The intended rule is the reverse. Auto plays one pass and then calls `Stop`. Once shows a single image and never advances, so `Update` has to skip frame stepping entirely for Once. Loop keeps its `LoopCount` rule, where the stop comes on a later wrap.

`Play` also has a quirk. It resets the index but leaves the timer alone, so the first update can change the frame at once and frame 0 is never really seen. I'll set the timer to a full `speed` period. When a target sprite and a non-empty list exist, I'll also write frame 0's sprite name right away. That way a restarted animation begins visibly on its first image.

Each part needs a test update. The Auto test now expects the frames to settle on the last image and `IsPlaying` to be false after seven updates. Probably the empty default name leaves the last sprite in place when it stops. The Once test expects "p_a" on every frame until `Stop`, and after that the "idle" default. The Loop sequence now starts with "p_a", shown for a full frame before advancing, and still ends stopped. I'll reword the J21 comments so they match these rules.

Edge cases: `Play` with an empty `spriteList` or no target sprite must not index or touch the sprite, hence the guard. Once must still honour `Stop` and `isHide`, and that part of `Play` and `Stop` stays untouched. Other callers that relied on Auto looping or on Once ending by itself need a look, since their visible behaviour changes.